The comparison action in the documents code no longer compiles reliably: the bare `Settings` it uses to check whether the new visualization is enabled now clashes with a settings-dialog namespace. The check must keep reading the application's user setting, so comparisons still open as before.

Inside the comparison callback, the code runs `UiUtil.ExecUi` and checks `Settings.Default.IsUseNewVisualization`. When that setting is off, nothing is opened and no message is shown. The settings class lives in `PMCubeExplorer.MainV3.Properties`, and its default for this flag is True. The settings dialog now adds a namespace `PMCubeExplorer.MainV3.Controls.Settings`. Name lookup from `PMCubeExplorer.MainV3.Controls.Documents` searches the enclosing namespaces first, so it finds that namespace under `Controls` before it reaches any imported or `Properties` type. The bare `Settings` therefore no longer means the settings class.

Writing `Properties.Settings.Default` resolves through the `MainV3` namespace to the generated settings class. It reads the same `IsUseNewVisualization` value without a using alias and without renaming the new namespace, which other pages probably use already. I am also dropping `using PMCubeExplorer.EventLogAction.ViewModel`. It looks unused here, but I still need to confirm that nothing else in the file depends on it. The build is the main check. A behavioural test should confirm that a comparison opens when the flag is true and does nothing when it is false.